When metrics are removed from the collection tracked by WebEventsAdaptor, the adaptor keeps listening to their edit-status and validation-status events. Removed metrics stay subscribed, which can cause stale notifications and keep objects alive. Removed metrics should stop being monitored.

In the collection-changed handler, the branch that loops over e.OldItems (typed as WebAnayticsFulfillmentMetric) calls MonitorChildObjectEditStatusEvents and MonitorChildObjectValidationStatusEvents on each old item before calling RemoveMetric. Its comment even says removed items go to the Monitor methods, not Unmonitor. This is backwards. A removed metric gets subscribed again, possibly twice over, instead of detached. So its edit and validation events keep reaching the adaptor after it has left _metricStateFlow, and the handlers probably keep the metric reachable.

The fix is to call UnmonitorChildObjectEditStatusEvents and UnmonitorChildObjectValidationStatusEvents instead, still before RemoveMetric, and to reword the comment to match. Unsubscribing before removal keeps the order consistent with how the item leaves the flow. I still need to check that the Unmonitor methods tolerate an item that was never subscribed. A test should remove a metric, raise its edit and validation status events, and assert the adaptor no longer reacts.